The import dialog that copies sequences and calibrations from another vision project reaches sequences through the old get_Sequences accessor. That accessor no longer fits the vision object model the rest of the application now uses. Other windows in the project are moving to indexer-style sequence access, and this dialog needs to follow. Importing should behave exactly as it does today. Existing sequences are overwritten only when the user confirms. Unknown cameras fall back to camera 1. Dangling sequence links on calibrations are cleared, and calibration names are reattached only when that calibration exists.

The import routine looks up each selected sequence by name in both the current vision object and m_importVision through get_Sequences(sq). It also checks calibration TargetSeqNum and UpwardSeqNum by number the same way. After copying calibrations, it reattaches each imported sequence's Calibration name if that calibration is present locally. Elsewhere in the project, sequence access is moving to the vision object's indexer: vision[name] or vision[number]. Form access moves to Forms[...] and object access to seq[i]. Left alone, this dialog would be the odd one out and probably fail to build against the updated object model.

I'm making a mechanical swap of every get_Sequences call for the indexer, keyed by the same string or int. That means the indexer has to be overloaded for both types, as it already is in other callers using numeric loop indices. I'm leaving get_Calibs alone. The shown sibling changes don't touch calibration access, so converting it here would be guesswork. The indexer probably returns null for a missing sequence just as get_Sequences did. Every existence check here depends on that, so I should confirm it rather than assume it.

The behaviour to keep is the following. When vision[sq] is non-null, the user is asked before overwriting. Otherwise a sequence is created on the import's camera, or on camera 1 if CameraExists is false. A calibration whose target or upward sequence number is above 0 but has no local sequence gets that number reset to 0. Calibration names equal to "None" (case-insensitive) are skipped. A test should import into a project with an existing sequence, one with a missing camera, and a calibration pointing at an absent sequence number, then check each result.